Strings passed from the .NET wrapper into the native Jalvador module are not null-terminated. Examples include VR string values, program names, paths, host names, commands and parameter names. The native side reads them as C strings, so it can run past the end of the managed buffer. This can pick up garbage characters, fail to match names, or read memory it shouldn't. Every string handed to the native API should arrive as UTF-8 ending in a single zero byte, consistently across all the API classes, so the native module reliably sees exactly the intended text.

Right now each call site does `Encoding.UTF8.GetBytes(str)`, pins the result with `fixed`, and passes the pointer to functions like `jalvador_SetVrString`, `jalvador_RunProgram2/3`, `jalvador_StopProgram2/3`, `jalvador_SetTcpHostName`, `jalvador_Execute` and the `ExecuteWithResponse4a/b/c` variants. `GetBytes` produces exactly the encoded bytes with no terminator. The native module reads these as zero-terminated strings, so whatever happens to follow the array in memory becomes part of the string. Short strings may look like they work by luck. The existing helper that sizes string arrays already adds one byte per string, which fits the native expectation of a trailing zero.

I'll add one protected static helper next to `StringArrayToByteArray` in the shared base class. It allocates `GetByteCount(str) + 1` bytes and encodes into the front of that array. The last byte stays zero from allocation. Then I'll replace every `Encoding.UTF8.GetBytes` call that feeds a native pointer with it. I'm choosing a helper over appending `"\0"` to the string at each site. The append approach is easy to forget in one of many places, and it allocates a second string. The helper also sizes the buffer once instead of copying it. The other API classes share the same pattern, so they all switch too. Other unseen call sites still need a search.

Edge cases are worth checking. An empty string now yields a one-byte array holding only the terminator. Before, it yielded an empty array, and `fixed` gives a null pointer for an empty array. So native calls now receive a valid empty string rather than null. A null string throws in both versions, via `GetByteCount` in the new helper. Multi-byte UTF-8 characters must be counted by byte, not by character, and `GetByteCount` handles that.

Tests should check that the helper's output length is the UTF-8 byte count plus one and that the last byte is zero. They should also check that a non-ASCII name and an empty string encode correctly.